A host that is set only to log out on disconnect currently shows "none" as its action on disconnect in the web console. That misleads administrators about what happens when a session ends. The display should name the log-out action. Lock should still win over reboot, and reboot over log-out, when several are set.

The ActionOnDisconnectDisplay getter checks the lock flag first. It then checks RebootComputerOnDisconnect, and if neither is true it falls back to the IDC_NONE_ON_DISC string. The doc comment says outright that the logout flag is never consulted. So a host whose only setting is LogoutOnDisconnect is shown with the "none" text, even though an action is configured. The fix is to add one more check after the reboot check. If LogoutOnDisconnect.Value is true, the getter returns the localized IDC_LOGOUT_ON_DISC string. Otherwise it falls through to "none" as it does now. This keeps the existing order (lock, then reboot, then log-out) rather than reworking the display to list several actions.

I compare the value to true the same way the reboot check does, so a null flag still reads as not set. I need to confirm that IDC_LOGOUT_ON_DISC exists in the localization resources for each locale. The doc comment has to be rewritten to describe the new order. A test should cover four cases: a host with only logout set shows the log-out text, reboot plus logout shows reboot, lock still wins over both, and a host with none of the flags set still shows "none".